The two Upgrade Firmware tests in the ConsoleManager test suite each carry the same long block of steps. One test drives the modal dialog and the other drives its panel twin inside the configure dialog. Each block checks devices, fills in the hash file and the TFTP address, watches the log and the Start button for changes made off the UI thread, clicks Start, and waits for the end message. Keeping two copies in step is error-prone. I want these steps written once and shared by both tests, with each test keeping its own assertions and the same coverage.

Today the dialog test and the panel test each repeat the same flow. Each finds DeviceList and ticks the wanted devices. Each sets TxtHashFile to a random hash name and TxtAddress to 10.77.1.1. Each hooks TextChanged on TxtLogView and EnabledChanged on BtnStart to set an offUi flag when the current thread is not the one the test started on. Each then invokes BtnStart_Click and polls with Until, for up to 15000, until the log contains "End Firware Upgrade!!" and BtnStart is enabled again. The only real differences are the container (the CMUpgradeFirmwareDlg, or the panel placed in DialogPanel) and the device set ("sd1" and "sd2" against "sd1" alone). The duplication invites drift, for example a fix to the wait condition landing in one copy only.

I'll put a private helper in the test class's helper region. It takes a Control, the hash name and a params array of device names, and returns the log text. Typing the first parameter as Control fits both callers, since Ctl already accepts the dialog or the panel. The device check becomes membership in the array via Array.IndexOf, which reproduces the old `== "sd1" || == "sd2"` and `== "sd1"` conditions exactly. I'm keeping the address inside the helper because both tests use the same one. Passing it in would widen the signature for no current caller.

The UI-thread check moves inside the helper. The helper captures Thread.CurrentThread at entry. For the dialog test this is a small change: the captured thread used to be the test thread outside the Modal callback. The helper now captures whatever thread runs the callback. That is presumably the UI thread, because the callback already touches controls directly, but it's worth a look at how Modal dispatches. The offUi assertion also moves from after Modal returns to inside the callback, right after the wait. A failure there then surfaces through whatever Modal does with exceptions from the callback. That is probably fine, since the existing Assert.True on Until already fails inside it, but I should confirm Modal rethrows instead of swallowing.

I'm deliberately leaving the result assertions with the callers. These are the OK-Code line for DeviceIp, the count of two OK codes in the dialog case, and AssertServed for the TFTP request. They differ per test, and the helper returning the log keeps that split clean. The dialog test still assigns log inside the callback and asserts after Modal. The panel test can assert directly on the returned string.

Edge cases: event handlers attached to a fresh dialog or panel per call don't leak between tests. The Until timeout and the end-message text, including the "Firware" spelling, must stay byte-identical so the wait behaves as before. The params array lets a single device be passed naturally. Thread is already in use in this file, so no new using directive is needed.

Nothing outside the test file needs to change. The tests themselves are the check. Both should still pass. The dialog test should still see exactly two OK codes, and both should still fail if the worker thread touches the log or the Start button directly. If I can, I'll briefly break the marshalling and confirm the moved offUi assertion still fires from both call sites.